The tour-length routine in the Swarm_Intelligence code is hard to read. The variable that tracks the walk's current node is named as if it were a distance, and a comment has to warn readers about the misleading name. There is also an index variable that gets computed just before the closing leg is added but is never used. I want the routine cleaned up so its names say what they hold and it carries no dead state. Its behaviour and the resulting tour length must stay the same.

The walk keeps an int called last_distance, but it never holds a distance. It starts at node 0, takes the Next_Node of each accepted arc, and is compared against Current_Node to decide whether index is still inside the current node's rows. At the end it picks the closing leg back to node 0. A comment already admits "despite its name, last_distance holds a node id." That comment is a patch over a bad name, so I rename the variable to last_node. Then the comments only need to say what the variable is, not apologise for it.

The other problem is enc_Index. It is declared up front and, when the walk finishes, assigned from SortedItems.FindIndex on the last node. After that it is never read, because the loop that follows scans every j from 0 and checks Current_Node and Next_Node directly. The FindIndex call does an extra pass over the list for nothing, so I remove both the declaration and the assignment. FindIndex with a predicate has no side effects, so dropping it cannot change the result. I could instead start the closing-leg scan from enc_Index, but that would be a behavioural change. It would also need care for the -1 case, when no row exists for the node, and this task is meant to be a pure cleanup.

Everything else stays the same: the visited check, the index jump, and the zero contribution when no return arc exists. The variable is local, so I only need to update its uses inside this method and the comments that mention it. A regression test should pin down the total tour length on a small sorted arc list, including a case with no arc back to node 0, to confirm the numbers are unchanged.